Opening a declaration on this form is unreliable. The background loaders show their tabs straight from worker threads, which can throw cross-thread errors or leave tabs half drawn. The D02TS loader is the worst case, because it also fills its user controls off the UI thread. When one attachment is absent, a different tab from the expected one gets hidden. Validation re-reads the error icon from resources on every run. If validation throws, the "updating data" loading window stays open and the result may still report success. All of this should behave correctly.

The SendData_* loaders run on worker threads, and most of them already push user-control work to the UI thread with Invoke. The first line of nearly every one is the exception. The attachment loader, TK01TS, TK02TS1/2/3, D01BTs_1, D01BTs_2 and D01BTs4 all set their tab page's Tab.Visible directly. SendData_D02TS goes further: it shows its tab, sets IdRef and calls LoadForm on both _usercontrolD02Ts and _usercontrolTk01Ts, all straight from the worker. Touching controls off their owning thread is undefined in WinForms. With cross-thread checking on, it throws InvalidOperationException. I think that explains the sporadic failures and the badly drawn tabs.

The fix is to route each of these statements through Invoke, the same way the neighbouring lines already do. I will keep one Invoke per statement instead of grouping each loader into one lambda. That matches the existing style and keeps the change mechanical. The counter updates under _lockTotal stay on the worker thread, as they are now. Control.Invoke runs synchronously, so the order inside each loader does not change, and the count is still bumped after the UI work finishes. If a loader ever runs on the UI thread, Invoke simply runs inline. One thing I still need to check is whether any loader can start before the form's handle exists, because Invoke would throw in that case.

In the loop that walks the attachment items, one else branch hides D01BTsTabPage. That branch sits just before the check for txtD01bTS1034. Judging by where it is, it probably belongs to the D01BTs_2 item, so the tab it should hide is _ultraTabPageD01BTs_2. As written, a missing D01BTs_2 item hides the D01BTs4 tab and leaves an empty D01BTs_2 tab showing. I will retarget it. Whether this hide also needs an Invoke depends on which thread that loop runs on, and I still need to check that.

In validation, every run calls GetManifestResourceStream for MainResource.txtImageError and builds a new Bitmap that nothing ever releases. I will keep the bitmap in a private field, _imageError, and load it only when the field is still null. If the resource is missing, the field stays null, the lookup is retried on the next run, and tabs show no icon, as they do now. A Bitmap made from a stream needs that stream to stay open, so the stream is not disposed. Because the tabs will now share one image instance, I need to make sure nothing disposes a tab's image when it is cleared.

The catch block in validation shows the exception and then returns okAll as it stood at the moment of the throw. That can be true if the failure comes after the checks have passed. It also skips ZThreadLoadingFrm.CloseForm, so the loading window stays up. I will set okAll to false and close the loading form before calling FormatProcess.ShowException. This way the error dialog does not appear behind a stuck progress window.

Tests should cover the following:
- Loading a declaration with cross-thread checking enabled raises no cross-thread exception, including when the D02TS path runs.
- When the D01BTs_2 attachment is absent, _ultraTabPageD01BTs_2 is hidden and D01BTsTabPage is left alone.
- Running validation twice reuses the same error image instance.
- An exception forced inside validation makes it return false and leaves no loading form open.